Across the template app, enum values become text in many places: payment tile captions and their shortcut lookup, weighing status labels, report filters, member form titles, the member API call name, takeout status and platform titles, and log messages. Each place uses the default string conversion, which is not a dependable source of the member's name. Every place should get an enum value's name the same way. A key written in one place must then match the lookup in another, and the captions and logs must show the intended name. The payment tiles should keep their shortcut suffix and display names.

In this file, the payment tile code takes the first space-separated word of the tile text. It parses that word into a PayTypeEnum, and if parsing fails, choice keeps the enum default. It checks payTypeDic for the value's string form. If the key is there, it sets the text to the key joined directly to the stored suffix, then swaps the code part for a display name such as 扫码付 or 云闪付. All of this uses choice.ToString(). The dictionary is filled elsewhere with type.ToString() as the key and "(shortcut)" as the value, so lookup and insert only agree while both sides use the same conversion.

I will route every one of these through the enum's Name() helper instead of ToString(). I probably should not keep ToString() here and fix only the other places. The dictionary key is written in one file and read in another, so a partial change would stop shortcuts from matching silently. The same holds for the member form, where _type becomes the first argument to CallMember. I still need to look at what the helper returns for each enum, PayTypeEnum included. The display name in each case branch replaces that returned text, and Replace changes every occurrence of it in the tile text. For the takeout status there is a second edge case. A raw StatusCode with no matching member is meant to show as its bare number, so the helper has to keep that fallback. Interpolated log messages that used _busType directly need an explicit Name() as well. The PostWay Value stays an integer string.

A test should check, for each PayTypeEnum that has a pay mode with a shortcut, that the key the dictionary builder stores is the same key the tile code looks up. The tile text should end up as the display name followed by "(shortcut)". A test should also check that an undefined Dada status code still shows as its number.